When the OPC reader is launched, the argument string gets garbled. The executable path is sent as the first argument. A value that is empty or contains spaces, such as a program path, splits into several arguments or disappears, so the reader gets them out of position. Each value should reach the reader intact and in the right place, and the id should be omitted when there is none.

Right now the code builds startInfo.Arguments by joining filePath, structOPC.netName, structOPC.dataDB, a literal 0, structOPC.writeDB, path and idprg with plain spaces. filePath is already set as startInfo.FileName, so repeating it shifts every real argument by one position. It also breaks apart if the executable's location has a space in it. None of the values are quoted. A path with spaces becomes several arguments, and an empty netName or dataDB collapses, which moves everything after it. A trailing empty idprg adds nothing, but a non-empty one with spaces splits too.

I'll drop filePath from the argument string and wrap each value in double quotes. That way an empty value still takes its slot as "" and spaces stay inside one argument. idprg is appended only when idprg.Length > 0, because the reader probably treats it as optional. The literal 0 stays unquoted.

A value that itself contains a double quote would still break this. I leave that as is. Removing the leading path means the reader's argument parsing probably has to change with it, and I need to check that. A test should pin down the exact argument string for empty values, values with spaces, and both an empty and a non-empty idprg.